The credits screen no longer builds against the current screen base-class API. It still reads content-manager name, activity-finished and destroy state as properties, but the base class now exposes these as methods. The screen should compile again and keep behaving as before: load its scene, run its custom activity while active, and remove the scene correctly on destroy.

Right now the credits screen's Initialize passes ContentManagerName to LoadStaticContent and to the Load of creditscene.scnx. Activity checks !IsActivityFinished before calling CustomActivity. Destroy branches on IsInDestroyTasks and calls RemoveFromManagers with ContentManagerName != "Global". The base screen API has moved from properties to method calls, and the other screens (demo end, splash, choose level) are being moved over the same way, so this one has to follow. I replace each use with its method form: GetContentManagerName(), IsActivityFinished() and UnloadsContentManagerWhenDestroyed(). A local shim property that keeps the old names would be possible, but it would set this screen apart from the others.

The thing to watch is Destroy. UnloadsContentManagerWhenDestroyed() takes the place of IsInDestroyTasks as the branch condition, and I'm assuming it has the same meaning. That needs a check against the base class, because a flipped meaning would cause unloads in the wrong branch. The Global comparison stays as it is. A test should check that the screen compiles, that it loads and then unloads its scene, and that CustomActivity stops running once the activity is finished.